The distance/offset COGO screen does not compile against the current CAD and UI libraries. It asks the base tab-form activity for an app-bar option that the library does not define. Every call that draws reference points, the selected point or the computed point, in the CAD view or on the OSM map, passes a drawing mode that the library's DrawingMode enum does not offer. Other screens fail the same way. I want this screen to build again and to draw its points in the library's normal drawing mode, so the project compiles and the COGO tools can be used.

This activity derives from BaseTabFormActivity and implements ToolBar.IOnBarListener. Its constructor passes AppBarOptions.Standard to the base. Later it draws several things. It draws the stored topo point after a calculation, and the selected point when its colour index is reset to 0. It draws Point1 to Point3 for the two-point, three-point and radius reference modes. It also draws the computed distance point through the long overload that takes line type, colour, symbol, TopoPointType.Survey and a ref colour. Each of these calls, whether DrawWithLayer on the CadView or DrawOnOsmMap on the map view, passes DrawingMode.Main.

The cause appears to be naming. The call sites were written against enum members that the MIRITIA.Cad and UI libraries do not expose under those names. Across the project the same mode is spelled several ways: Main here, and elsewhere Full, Normal, Screen, Cad and NORMAL_MODE. The only spelling that looks consistent with the library's naming is cdmNormal. The app-bar options show the same kind of drift, with Standard, Show, and Default combined with NeutralButton.

I will replace every DrawingMode.Main in this file with DrawingMode.cdmNormal. That covers the CAD drawing path and the OSM map path, and it includes the one call whose boolean result goes into a local t that is never read. None of these calls appears to mean anything more specific than a plain draw. The code does not suggest a separate highlight or preview mode that I would need to map to something else. A single mapping is therefore the honest translation, and I will not try to guess distinct modes. The constructor changes to AppBarOptions.None. I considered looking for the nearest library equivalent of Standard. Probably the app bar's title and buttons are set up elsewhere in the base class or in OnCreate, but whether None still gives this screen the bar it needs should be checked when the screen runs.

Some edge cases need attention. Behaviour does not otherwise change. The branching on RifFragment.ReferenceMode, the null checks around the fragments' points, and the update of storedPointName and LineStore.StoreSettings.LastPointName all stay as they are. One risk is that cdmNormal renders differently from whatever Main was meant to do, for example in colour handling on the selected point, which is set to colour index 0 just before its draw. I should check that visually rather than assume the result is identical.

Other screens need the same fix in the same pass, or the build will keep failing. ImportEMPActivity, SectionTemplatesActivity, AboutActivity, the stakeout screen, the parcel rename code and another COGO screen all use stale drawing modes or app-bar options. They also use stale names such as BottomBarButton.Empty and Ok, and PopupAnchor.RIGHT, which correspond to Space, OK and Right. I will also search the rest of the project for any remaining DrawingMode or AppBarOptions values that do not exist.

The main test is a clean build. Beyond that, a check on the screen should confirm that the reference points for each ReferenceModes value appear in both the CAD view and on the OSM map. It should also confirm that the computed point is drawn and stored under the expected name, with LastPointName updated. Finally, it should confirm that the activity still shows a usable bar with the AppBarOptions.None option.